The availability test for the employee (emma) only covers setting Monday to 10 AM–5 PM… actually a ten-button preset, and marking Tuesday unavailable. It never exercises copying a day's hours to other days, which is how users fill out a week. I want the test to copy Monday's hours to more days through the copy dialog. A day tapped twice should be deselected and not receive the hours. The saved availability read back from the server should then show exactly the expected copied days. That way a regression in copy or in toggle-off behaviour is caught.

Right now AvailabilityJobsTests logs in as emma and opens SCHEDULE, then the availability screen. It adds Monday with tenButton and saves. It marks Tuesday unavailable and saves twice, then checks the success message. It opens the availability list item for today's date. There it asserts only that a "9:00 AM - 5:00 PM" availabilityTextView appears somewhere and that "Unavailable for the day" appears. With Assert.Contains, one matching day passes, so the test cannot tell whether copying put hours on more days.

I'll add the copy flow right after Monday is saved. The steps are: tap copyButton, then the Wednesday box, the Thursday box twice, the Friday box, then btnCopy. Thursday is the edge case here. Its second tap should toggle it off, so the copy should reach Wednesday and Friday only. After that the existing Tuesday and save steps run as before. The final assertion then has to count matches instead of only checking presence. I'll split the screen text on the exact availabilityTextView string and expect three matches: Monday plus the two copies. This also catches Thursday being wrongly included (four) or the copy doing nothing (one). The unavailable check stays as it is.

The control names copyButton, wednesdayBoxTextview, thursdayBoxTextview, fridayBoxTextview and btnCopy have to be tappable by the test host. They probably need support in the other files that change alongside this. That is where the copy dialog and its toggle behaviour get implemented or exposed. I should check there that a second tap really clears the selection and that copied days save with the same hours. The doc comment on the test class should also describe the copy and the deselection.